The Horadric cube's exchange tab has no end-to-end test. The enhance path is already covered; exchange is not. Today nothing checks three things. The cube should refuse to send a request when fewer than three pieces are chosen. Picking three alike pieces through the equipment selector should fill each source slot and show the right step. Confirming should consume the three pieces and give one piece of the chosen profession. Without such a test, a broken slot, selector or server reply in the exchange flow could ship unnoticed. The exchange flow needs coverage like the enhance flow.

The test class already drives the cube through its enhance tab. It opens HORADRIC_PANEL, calls OnShow, picks a stone and watches the level label. The exchange tab is reached through OnFunctionClick with eEquipExchange. It has three source slots (OnAddSrc0/1/2), a target description and profession marks such as OnHunMark, and none of this is exercised. I'll add a test that walks the flow the way the town building does. It opens the panel with eEquipEnhance and then switches tabs, which I believe matches how TownManager.OnHoradricClicked opens it.

The first thing to pin down is the client-side guard. With no pieces chosen, OnOkClicked should send nothing. I check this by waiting briefly and asserting the watched results list is still empty. A fixed half-second wait is a little weak, but no reply is the only signal I have. Next I fill each slot through the real selector, not by setting fields. I open the slot, find the shown EquipmentSelectList, click a row whose m_Guid is not picked yet, and check two things after each click. The selector closes, and m_ExchangeItem[i] now has exactly one child. Skipping guids already taken matters, because the selector might list a piece that is already in another slot.

After filling, I assert that all three pieces share the first one's equipmentType. I also assert that the Level label under m_DesItem reads the step followed by "阶". That assumes LevelTo(10) leaves the new account with at least three alike pieces in the bag. This still needs a look. If the starter gear doesn't provide them, the row lookup will fail and the test will need to grant items first.

Then I mark Hunter and confirm. I expect S_OK among the results. The bag should hold exactly two fewer pieces, since three go in and one comes out. Each picked guid should no longer resolve, and some bag piece should have profession Class.Hunter. That last check is loose because a Hunter piece might already exist. Comparing counts and guids carries most of the weight.